Template searches give wrong or unstable results when several searches run at once or the provider is still filling its caches. A search takes in results from shared local and online workers even when that worker is running another search's keywords, or is a source this search does not use. When both a template type and an industry are set, the type is ignored, so templates of other types slip in. Reads of the provider's type and industry lists, its category cache and the search's own results can also race with other threads. Results should match the search's sources, keywords and both filters, and stay consistent under concurrency.

The search checks its filter name in InitSearch against m_Provider.GetTemplateTypes() or GetTemplateIndustries() with Exists, and later does a TryGetValue on CyrofenContentProvider.CategoryDictionary to get the cached category results. Neither read takes a lock. The providers that fill these collections lock each one on itself while filling it, so a search can walk a list, or probe the dictionary, while another thread is adding to it. A List or Dictionary read during a write can throw or return junk. The cache list that comes back is already locked while it is read, so the gap is only in getting to it.

The fix is to lock on the same objects the writers use, not to add a lock of my own. A private lock would not keep out the provider's writers, so it would protect nothing. In InitSearch I take both list locks, one nested inside the other, around the check, even though one search only looks at one of them. That keeps the code simple. The lock order, types before industries, should probably be checked against the providers to make sure nothing takes them the other way round. For the category lookup I keep a local reference to the dictionary, lock it only around TryGetValue, and leave the existing lock on the returned list as it is.

The results-changed handler has a harder problem. Shared workers raise the event for every subscribed search, and the handler only drops events when m_bInitSearch is false. So an OnlineOnly search still takes local hits, a LocalOnly or My Templates search takes online hits, and a search whose worker has moved on to another search's keywords takes in that other search's results. I work out which worker raised the event by comparing sender with m_Provider.LocalSearch.Results, and treat anything else as OnlineSearch. Then I decide whether this search uses that worker: local unless the search is OnlineOnly, and online unless it is LocalOnly or m_bMyTemplates. If it does not use the worker, or the worker's Keywords differ from this search's Keywords, I return early.

When a result is added, the duplicate-URI FindIndex over Results runs outside m_ModifyingResultsLock. Other code changes Results under that lock, so the scan can run while the list is being changed. I move the check inside the same lock. The metadata lookup stays outside it, because it may be slow and should not block writers.

For the filter, the current rule compares only the industry when an industry is set, and otherwise compares the type. I add a typeFilterIsDefined flag and compare the type whenever a type is set, or when no industry is set. With both set, both must match. With only an industry set, behaviour stays as it is. With neither set, the type is still compared against TemplateType, as before.

Tests should cover four cases. A search that gets an event from a worker running different keywords ignores it. An OnlineOnly search ignores local events. A My Templates search ignores online events. A search with both type and industry set drops a result whose type differs but whose industry matches. A stress test that fills the type lists or category dictionary while searches start would help, but it will be nondeterministic.